The enemy vans in the van level have three problems. Their speed can climb one step past its stated maximum. Their tires spin oddly, because the rotation is built from quaternion components. Once a van has been frozen, it stays frozen. When the player crashes and presses retry, the crossing traffic should come back to rest, unfrozen and ready to drive again. Speed should stop exactly at the maximum, and the tires should spin cleanly about one axis.

In FixedUpdate the van adds accelerationValue to moveSpeed while moveSpeed is below maxSpeed. That lets it pass the cap on the last step, and the comment even says so. With a large step the overshoot is large. Clamping with Mathf.Min keeps the same per-step rise and lands exactly on maxSpeed. A test can raise accelerationValue and then assert that moveSpeed reads exactly the maximum. The tire code passes a Vector4 built from localRotation.x and localRotation.y to Rotate. Those are quaternion components, not angles, and only the first three values are used as Euler angles. So the spin gets a small, drifting X term and an unintended Y term that grows with speed. I'll rotate by 5 * moveSpeed about X in FixedUpdate, and by 50 * moveSpeed in the other tire loop.

For retry, the van needs a public way back to its start state. The comment says OnBecameInvisible freezes it, probably through isKinematic and the collider, though I should check that method. The reset clears canMove and moveSpeed, makes the body non-kinematic, zeroes its velocity and re-enables the collider. Position is not reset here. Whatever handles the retry, probably the level resetter, must restore each car's transform and call the reset. A test should crash the player, retry, and check that the first car is back at its spot with canMove false.